Several names in the BigPrint code are misspelled or unclear. Examples are `CheckScalescal`, the public `ShowWIndow` (which appears in more than one window class), a local `stamperize`, and elsewhere `OnSlection`, `DragingCalPoint`, `DhortOnly`, `FormatDistDhort` and `UpdateSelectionRectagleShown`. They make the code harder to read and search, and they invite further typos whenever someone calls them. I want these identifiers spelled correctly and named for what they hold or do, across the project, and nothing should behave differently afterwards.

This is a naming cleanup with no change in behaviour. In the page setup class, `CheckScalescal` looks up the previous page settings entries and restores the stored calibration factors, or resets both to 1. Its name is a garbled form of "check scale cals", so I'm renaming it `CheckScaleCals` and updating its one call site, in the block that sets `myPageSize` from `PrintableSize`. The public static `ShowWIndow` opens that class's window, and the inksaver control window has a method with the same misspelling. I'm renaming both to `ShowWindow` so the two window classes keep a matching entry point. In the paint code for the stamp, the local `stamperize` holds the rectangle that sets the font height and the centering offset, and is then filled and outlined. `StampBox` says what it is.

The same pass covers the image view. `MouseOver.OnSlection` becomes `OnSelection`, `DragingCalPoint` becomes `DraggingCalPoint`, and `UpdateSelectionRectagleShown` becomes `UpdateSelectionRectangleShown`, along with the comment that mentions it. In the calibration drawing, `deft` counts calibration points that fall on dark image areas, so I'm calling it `DarkPoints`. `DhortOnly` is plainly "short only", and it pairs with `Program.FormatDistDhort`, which becomes `FormatDistShort`. That helper lives in another file, so its definition and every caller have to change together.

I'm doing a straight rename and not adding aliases or wrappers under the old names. These are internal or project-local members, and keeping the misspellings around would defeat the purpose. Because `ShowWindow` and `FormatDistShort` are public or static and are called from other classes, most likely menu or button handlers, every caller has to follow. The compiler will flag any I miss. What it cannot catch is a lookup by string, such as reflection, designer-generated event wiring, or a settings key built from a member name, so I still need to search for the old names as text. No test should see any difference: opening each window, restoring calibration factors when switching printers, the short-distance label fallback and the selection hover should all behave exactly as they do now. A clean build plus a search confirming the old spellings are gone is the check that matters.